The HUD controller holds some needless indirection that makes it harder to read. In the eat-action switch, each branch builds a throwaway inventory item only to read its item type back and use it as a sprite index. In the item-drop path, a raycast hit array is given an empty placeholder value that is overwritten straight away. The same kind of noise turns up elsewhere in the project: redundant casts, unused temporaries, and magic numbers standing in for enum values. I want this tidied up with no change in behaviour, so the code says plainly what it does.

In the action switch in HUDController, every Eat case (rabbit, fish, deer meat, banes berry, fireweed, berry, fox, energy bar) picks its sprite with `inventorySprites[(int)new InventoryItem(X, 1).item]`. Assuming the constructor simply stores the item it is given, which is worth a quick check, that reads back `X`. So the allocation adds nothing. Casting the enum value `InventoryItem.Item.X` straight to int gives the same index and drops a heap allocation on each eat action. The coroutine name and the argument passed to `eatObject` stay the same. `CookedDeerMeet` is misspelled, but it is the enum member's real name, so I keep it as is. Renaming it would reach well beyond this cleanup.

In the item-drop block, `hits` is first set to `new RaycastHit2D[0]` and then overwritten on the next line by the result of `Physics2D.RaycastAll`. The empty array is never read, so I merge the two into one declaration. The raycast call, the screen-to-world conversion of `InputController.instance.displayInput.point`, and the zero direction all stay exactly as they are.

I could have gone further and built a lookup table from eat action to item, collapsing the eight cases into one. That changes the structure of the switch, though, and the goal here is a plain readability pass that is easy to review. So I keep one case per action and only simplify the expression inside each.

The same pass covers other files. ExtraInventoryController compares against `InventoryItem.Item.Nothing` instead of `(int)... == 0`, which assumes `Nothing` is the zero member. MenuController passes `false` directly instead of going through a local. StatusProviderController drops a float cast, since dividing by `3f` already promotes to float. BearController and InputController drop casts on the generic `FindObjectsOfType<T>()`, which already returns `T[]`. ObjectSpawner maps the winter flag to `Season.Winter` / `Season.Summer` instead of casting 1 or 0, which assumes those members have the values 1 and 0. InputController declares `main` and `sec` where they are built. For tests, I want to confirm that each eat action still shows the sprite for the matching cooked or raw item, that drop targets found by the raycast behave the same, and that loading a winter save still gives the winter season.